Gold and dollar prices take their gradient colours from many differently named constants. ShopItemView uses GoldCurrencyGradualColor and DollarCurrencyGradalColor, and other views use their own pairs. The same currency can therefore look different from screen to screen. Each currency should have one gradient so the look stays consistent and is easier to maintain.

ShopItemView's setter switches on PurchaseType. For Gold it sets from/to from GameConstant.GoldCurrencyGradualColor, and for Dollar from DollarCurrencyGradalColor. It then turns on the gradient on _currencyText.textMesh. Other views do the same currency styling with their own arrays: GoldPriceColor, cashTipColor, ColorCarNamePlateGold, DOLLOR_COLORS and others. Nothing ties these together, so gold in the shop may differ from gold elsewhere. The real fix is one canonical array per currency. ShopItemView should point at the shared GOLD_COLOR and DOLLOR_COLOR pair that the other views are moving to. I will keep the existing DOLLOR spelling rather than add yet another name. Patching colour values in each old array would leave the duplication in place.

The switch structure and the indices [0] and [1] stay the same. Other values still keep the earlier colours. GameConstant probably needs GOLD_COLOR, DOLLOR_COLOR and GLORY_COLOR defined. The old arrays may then have no references left, and that should be checked before removing them. UpgradeMasterItemView's gold branch still uses purchaseBlueColors. A test should check that the shop, daily rank, login reward and garage views all give the same colours for the same currency.